Closing the splash screen is fragile under Mono. Its message loop ending while the first screen is still in its Load (before that screen's own loop starts) ends the whole program. The present workaround hides the splash and closes it later from an idle callback on the caller's thread. The splash should close as soon as it is asked to, on any runtime, without ending the application.

Today the splash thread shows the form with Application.Run. Under Mono, the end of that loop can end the program if no other loop is running yet, and the first screen kills the splash in its Load. To get around this, the close path invokes Hide on the splash. It closes the splash straight away only when Application.MessageLoop is true. Otherwise it hooks Application.Idle and filters on the caller's thread, because Mono raises Idle on every looping thread, and closes from there. That leaves a hidden splash alive for an unknown time and depends on Idle ordering.

I'd rather remove the cause. If the splash thread runs the form with ShowDialog, it is a modal loop, not the thread's application loop. Its end should then not end the program, and closing becomes a plain Invoke of Close from any caller. ShowDialog does not dispose the form on close, so I dispose it myself before signalling shown.

I also want to revisit the backup test that raises Application_ThreadException. Going by its old comment, Application.Exit left a quit for the thread's next loop, which the test drained with a throwaway Run. The test should instead refuse ApplicationExitCall closes on the windows open at that point, assert that the exit was asked, and close the form itself, so the test host survives.